The brand price tool has several behaviours that no test covers, so a regression in any of them would go unnoticed. Closing the brand picker without choosing a brand should open no brand's prices. Once a brand is synced at its published version, a later start should not fetch rows changed since, until the next publish. Starting the tool with a refused login should exit with code 1 and print the login-failure message. Only the owner's brand may be edited or committed. Declining a revert should leave local prices untouched. I want tests that fix all five behaviours in place.

This work only adds tests. The fixtures already cover the happy paths: picking a brand in `frmBrandSelect`, syncing a brand so its `T_Brand_Milestone` row holds `m_price_publish_version` 2 with "Drilling" in `T_WorkingSort`, and the manager operations. What they lack are the refusal and no-op paths. I will extend the existing tests where the setup is already in place and add two new facts for the rest.

For the brand picker, I can reuse the `Part017Tests.Drive<frmBrandSelect>` timer at the start of the existing brand-list test. This time the callback closes the form instead of picking. I run a `Client.CBrandPriceWindow` through `Application.Run`, dispose the timer, then assert that `app.BrandPrices` is still null. The picker can be closed before any list exists, so the test has to check that the window copes and leaves no half-opened brand behind. I put this before the existing listing part so that part's expectations stay the same.

For the sync, I extend the publish test after its final assertions. I change the server row to "Boring" with a new `m_time`, register a fresh `CBrandInfoManager` and run `init.BeginInit()` again. A `frmProgress` driver clicks `m_btnClose` only when it is enabled and no longer reads the translated "取消", which means the run has finished. Local `T_WorkingSort` should still say "Drilling". That fixes the rule that fetching is keyed to the published version, not to row timestamps. A change there would silently turn into extra server traffic.

Startup goes in a new fact: `Client.CClientStart.Run(typeof(CBaseApplication).Assembly, "BrandPriceTool")` with a generic `Drive<Form>` that cancels any `frmBelreviaLogin` or a form whose type name is "MessageBoxForm". The driver returns false so it keeps watching. It sets `DialogResult` through `BeginInvoke`, so it does not close a modal dialog from inside its own show. I expect an exit code of 1. I capture `Console.Out`, restore the console and dispose the timer in a `finally`, then compare the trimmed output to `CLoginMessageKey.MsgFailLogin`. Otherwise a failure would leak into later tests.

The rules fact needs a second brand, T13, with component 33: price 9 on the server and 3 locally. Reading the server row's `m_rid` confirms the server insert happened. With the manager for B13 I get its `CBrandInfoManager` through `CBrandInfoFactory.GetBrandInfoSvc`. I assert that `IsOwnerBrand` and `CheckRights` hold for B13 once it is known, and fail for T13. Then I open T13 and call `CommitPriceData` while the existing `Answer(DialogResult.No, shown)` helper is answering dialogs. The call must throw with a message containing the translated "不能提交用户自定义厂牌！", and `shown` must stay empty. That means the refusal comes before any confirmation prompt, so nothing is uploaded or published.

Finally, `RevertAllPrice` on the same brand should raise exactly one prompt. The helper answers No, and the local `m_pricegrade_1` must remain 3 rather than being replaced by the server's 9. The prompt may arrive asynchronously, so I pump `Application.DoEvents` with short sleeps before disposing the timer and checking that `shown` has a single entry. Without that pumping the count could be read before the dialog ever appears.